Several data-access methods that load expense categories and vehicle types build their result in a local DataTable called vEmpTable. The name suggests employee data, which makes these methods confusing to read and easy to mix up with the employee code nearby. One scalar lookup also stores its result in a throwaway local just to return it. I want these methods to read honestly, with names that match the data they return and no pointless temporaries. Behaviour must not change: same columns, same column order, same row values, same return values, same handling on failure.

Three methods in this class build a DataTable by hand. Each adds its columns, runs a stored procedure, reads each row from a reader, appends values with Rows.Add, closes the reader and returns the table. Two of them return categories: one has CateId, CateName, GLId, GLCode, PaymentId and PaymentName plus the audit columns, and the other has just CateId and CateName plus the audit columns. The third returns VehTypeId and VehType plus audit columns. All three call the local table vEmpTable. That name looks copied from an employee method and never renamed, and it misleads anyone scanning the file. Separately, a method that sums an amount for an employee and expense id converts the ExecuteScalar result to Double, stores it in Amt, and returns Amt on the next line.

The fix is purely a readability one. I rename the table to vCategoryTable in the two category methods and to vVehTypeTable in the vehicle-type method, and I return the converted scalar directly. I considered a neutral name like dt or vTable, but the class holds several of these table builders next to each other. A name tied to the entity tells the reader at once which shape of table is being built, and that is the real complaint. I also considered pulling the repeated audit-column setup into a shared helper. The column lists differ per method, though, and that would be a structural change rather than a rename, so I leave it for another time.

The rename touches only a local variable, so nothing outside the method can see it. The column names given to Columns.Add stay exactly as they are, and so does their order. That matters because Rows.Add fills by position, as the comment in the first method says, and any grid or caller that binds by column name keeps working. The values passed to Rows.Add are unchanged too: the ids and names from the reader, the concatenated creator name, the CreatedOn string, the updater name and the UpdatedOn string. The DateTime columns still receive those strings and convert them on insert, just as before.

For the scalar method, I want to be sure that inlining does not alter results. Convert.ToDouble still runs on the same ExecuteScalar result inside the same try block. A null result still comes back as 0, and an exception still goes to the same catch. The only thing that disappears is the named temporary.

The same sweep belongs in the neighbouring data classes, so the cleanup is consistent. Other scalar helpers there also assign to val or Price only to return it. Three methods call Convert.ToDateTime on a parameter that is already a DateTime before formatting it; calling ToString on the parameter gives the same string. DeleteCreditCardRequest declares a SqlConnection it never uses, and the action-log method creates a DataTable that is never filled or returned. I remove those leftovers and trim the comments that described them, keeping the comments that still explain null-to-zero and second-precision behaviour.

A test should pin down that each of the three table methods returns the same column names in the same order and the same row contents for a known set of stored-procedure results, including a row with no updater. It should also check that the amount lookup returns the same double, and 0 when the procedure yields nothing. Comparing these outputs before and after the rename is enough to show the behaviour is unchanged.